When a student portal content element with body format "H" is added or updated through the institutions service, the edit model's Body is HTML-encoded in place and stays encoded after the call. If the same model is submitted again, for example on a retry or a second save from the same edit form, the body is encoded twice and the stored content is corrupted. The caller's model should keep the body text as entered after any add or update, and only the outgoing request should carry the encoded form.

Today both the add method and UpdateStudentPortalContactElementAsync overwrite item.Body with HttpUtility.HtmlEncode(item.Body) when BodyFormat is "H". They then build StatusList from SelectedStatuses and send the item with PostAsJsonAsync or PutAsJsonAsync. The comment on update even admits that calling it twice on one item encodes the body twice. The cause is that the encoding mutates the caller's object rather than just shaping the request. A cleaner fix would serialize a copy, or a separate DTO, carrying the encoded body. But I don't want to duplicate the edit model or work out how to clone it here. Instead, I'll capture the original body before encoding and restore it in a finally block around the HTTP call, so it comes back whether the request succeeds, returns an error status, or throws. The restore happens after the await finishes, so the serializer still sees the encoded value while writing the request.

StatusList is still overwritten on every call. That is harmless because it is recomputed from SelectedStatuses each time. Bodies in other formats are untouched, and restoring them is a no-op. I'll update the update method's comment so it no longer describes the double-encoding. Tests should pin down several things: after one call with format "H", item.Body equals the original text; two consecutive calls send the same encoded body; a throwing or failing HTTP handler still leaves Body restored; and a non-"H" body is sent unchanged.